The plugin breaks at load if the game no longer has a private method we bind by reflection, such as IngamePlayerSettings.SetPixelResolution or StunGrenadeItem.SetControlTipForGrenade. The whole static class then fails to initialize. A missing method should instead log a warning naming it, and the rest of the mod should keep working.

Right now SetPixelRes and GrenadeTip are static readonly fields built straight from AccessTools.MethodDelegate over AccessTools.Method. If a game update renames or removes either target method, building the delegate throws during the static field initializers. That throw probably surfaces as a TypeInitializationException the first time anything touches this class, so every member of it becomes unusable, not just the one delegate. That cascade is the real problem.

I'll add a small generic helper. It takes the type and the method name, wraps the lookup and binding in try/catch, and on failure logs a warning through Plugin.Log that names the type and method and gives the exception message. It then returns null. Each field initializer will call this helper. I'd rather use one helper than a try/catch per field because it keeps the two fields short and gives the same message for every reflected method. The catch stays broad because the exception type can differ depending on which step fails, the lookup or the binding. The catch means the fields can now be null, so every caller of P.SetPixelRes and P.GrenadeTip still needs checking for a null guard or ?.Invoke. A test should pin down two things: a missing method name yields null plus one warning and no exception, and a valid name still yields a working open delegate.